The BulletEmitter code has redundant parentheses around member-access chains, such as the emitter's grandparent transform and the raycast hit collider. They add noise without changing meaning. It should be tidied so the checks read plainly while behaving exactly as before.

In BulletEmitter, the check on whether the emitter's grandparent object is active wraps `transform.parent.parent` in parentheses before reading `.gameObject.activeSelf`. This happens in two places: once together with the null check on target, and once as an early return. The line-of-sight test does the same with `hitInfo.collider` before reading `.tag`, when it compares against "Survivor" or "Zombie" depending on isZombie. Member access already binds left to right, so these parentheses group nothing. The `!` applies to the whole chain either way, so dropping the parentheses cannot change any result.

This belongs with a wider cleanup of redundant syntax, such as the needless `(GameObject)` casts on `Instantiate` calls elsewhere. I am only removing the parentheses here and leaving the logic as it is. Existing tests only need to confirm that firing and target visibility behave the same.